The ProductLineView no longer compiles against the updated Product model. Product identifiers are now Guids rather than ints. OffSales, IsActive and PrintProductVoucher are now nullable booleans. TaxRate is now a double. The Product no longer exposes a TaxAmount value. The view's forwarding properties need to follow these changes so the product line row builds and binds again. The row should keep showing the tax amount it showed before, and the boolean flags should still read as plain true/false. This is needed so product lists and editing screens keep working after the model change.

ProductLineView is a thin adapter. Every public property casts BindingContext to Product and forwards the get and, except for the read-only TaxAmount, the set, and keeps no state of its own. The model has moved under it. Id is a Guid, the three flags are probably bool? now, TaxRate is a double, and TaxAmount is gone from Product. Each mismatched property is now a compile error. The fix is to bring each forwarder back in line with its model member while keeping the view's own surface as stable as I can, since XAML bindings and callers use these names.

For Id I'm moving the view property to Guid?, so the nullable-context read through ?. still works and yields null when nothing is bound. The setter has to assign a non-nullable Guid, so it uses GetValueOrDefault(). Setting null therefore writes Guid.Empty instead of failing. That is an acceptable mapping, but worth knowing.

For OffSales, IsActive and PrintProductVoucher I want the view to stay non-nullable bool, so the row's checkboxes and triggers don't have to deal with a third state. The getter compares against true, so null reads as false. The setter assigns a bool into a bool? without trouble. One alternative would be to make the view properties bool?, but that pushes null-handling into every binding, and "not set" meaning "off" matches how the row already behaves. As before, these getters have no ?., so reading them with no Product bound still throws. I'm not changing that here. The other bool forwarders, such as IsSendStatusToReady, IsSideDishRequired and IsSetRequired, stay exactly as they are.

TaxRate becomes double? so it matches the model directly. Converting back to decimal in the view would only add rounding at the boundary. Any XAML formatting or converter applied to TaxRate probably still needs a look, since it now receives a double. TaxAmount can no longer forward, so I'm computing it as StandardUnitSellPrice minus StandardUnitSellPriceTaxExcluding. Both go through ?., so a missing context or a null operand gives null rather than throwing. This assumes both prices are decimal or decimal? on Product, which I should confirm. It also assumes the old TaxAmount meant exactly that difference. Other consumers of Product.TaxAmount elsewhere in the project need the same treatment.

A test should bind a Product and check several things. Id should round-trip a Guid, and setting null should store Guid.Empty. Each of the three flags should read false when the model value is null, and true only when it is true. TaxAmount should equal the tax-inclusive price minus the tax-exclusive price, and be null when either price is null or BindingContext is null. TaxRate should pass a double through unchanged.